In Level10, the fields tracking the white-and-black panel are confusing. There is a RectTransform field that is never assigned, because Start declares a local variable with the same name, and the cached position uses the vague name whiteBlack. The same pattern appears in StartPuzzle. The slide behaviour should stay exactly as it is, but the code should read clearly and carry no misleading dead state.

In Level10, Start declares a local RectTransform wB. It hides the wB field, so the field stays null and nothing reads it. The code uses the local only to copy anchoredPosition into the Vector3 whiteBlack. Update then moves whiteBlack down by 5 while y is at or above 0. Each step it writes the value back through GetComponent<RectTransform>(). The comment says that from y = 12 the panel goes 12, 7, 2, -3 and then stops. Once y is at or below 0, the else branch turns off swiping and the buttons. This is a cleanup, not a bug fix. I drop the shadowed field and read anchoredPosition directly in Start. I also rename the Vector3 to whiteAndBlackPosition so it matches the whiteAndBlack image it follows.

I could cache the RectTransform in the field instead of calling GetComponent each frame, but that would be a separate change. I keep this one a pure rename with identical comparisons (>= 0, <= 0) and the same -5 step. StartPuzzle has the same shadowed sB field, and there I rename positionObj to startButtonPosition. These fields look private or non-serialized, so the renames probably don't affect scene data, though that still needs a look. A test should check that the panel still ends at -3 from a start of 12 and that the buttons become non-interactable afterwards.